The newbie-guide arrow directions use a mix of naming styles (Top/Bottom, UP/DOWN, RIGHT_UP, LeftBottom vs BottomLeft, RightDown), so guide authors have to guess which one to write. One consistent scheme is wanted: Up/Down first, then Left/Right, in PascalCase. Every guide should keep pointing where it does today.

This guide, which opens the demon-soul synthesis, currently points at Sprite_Open_Background with GuideDirection.BottomLeft. Other guides use Top, Bottom, TopRight, LeftBottom, RightDown, UP, DOWN and RIGHT_UP. Some of these are probably duplicate spellings of the same direction. I want a single set of names with the vertical word first, so this call becomes DownLeft. I prefer renaming every call site over keeping the old names as aliases, because aliases would leave the same guessing in place.

The risky part is merging. I need to confirm that LeftBottom really rendered the same as BottomLeft before both become DownLeft, and do the same check for RightDown becoming DownRight and RIGHT_UP becoming UpRight. If they did not render the same, an arrow would move. I also need to check whether any scene or data asset stores these enum values by number, since reordering the enum could silently change saved directions. Every guide file has to move in the same step or the build breaks. A test should confirm that each guide's arrow still appears on the same side of its target.